The write-data form's send handlers are hard to read. Local buffers carry names like `_array`, `array` and `_sn` that say nothing about what they hold. Similar placeholder names show up elsewhere in the form. One detail is easy to miss: the serial-number handler builds a CRC, but over serial only part of the block is sent. I want these locals renamed for what they contain, and that serial behaviour stated where the handler is documented. Nothing sent to the board may change. The aim is that the next person to touch these handlers does not misread them.

The handlers for hardware version, battery code, IP address and SN code all work the same way. Each encodes a text box as ASCII into a temporary byte array, copies it into a fixed zero-padded buffer, and then either sends registers over serial or slices the buffer into 8-byte CAN frames. Each frame carries a 1-based index in byte 0 and seven data bytes after it. The temporary array is called `_array` in most handlers. In the SN handler the fixed block is called `array`, which sits right next to `_array` and is easy to confuse with it. The per-frame buffer is `_sn` even where it carries a hardware version or an IP address. In the make-date handler, `_array` is a two-byte scratch used with `BitConverter.ToUInt16` to build registers.

None of this is wrong at runtime, but the names mislead. I will rename by role. `textBytes` is the encoded text, `frame` is the 8-byte CAN payload, and `regBytes` is the register scratch. In the SN handler, `snText` is the encoded serial and `snBlock` is the 32-byte block with the CRC. In `btnEvent_SetRtc` I will fold the separate `DateTime time;` declaration into its initialisation. The existing comment already says the clock is read once, so the code should read that way too.

I considered pulling the repeated text-to-frames loop into a shared helper, since three handlers plus the SN loop differ only in buffer size, frame count and CAN ID. I am not doing that here. The goal is readability with zero behavioural risk. A helper would also need to carry quirks such as the hardware-version loop covering only two frames of a 48-byte buffer. A pure rename keeps every frame byte-identical, and a review can confirm that by eye.

The SN handler needs more than a rename. It fills 16 `_value` registers from the 32-byte block, but the serial call passes a count of 14. That is 28 bytes, so the CRC in bytes 30 and 31 never goes out over serial. Only the CAN path delivers the CRC. I will say this in the method's summary without changing the count, because whether serial should send all 16 registers is a separate question that still needs a look against the board's register map. The existing comments stay as they are. These include the CRC covering bytes 0 to 29 including zero padding, the reversed CRC byte order, and Array.Copy throwing for text longer than the buffer. Text longer than the 48- or 49-byte buffers still throws, and SN text of 31 to 32 bytes still has its tail overwritten by the CRC.

The same clean-up runs through sibling partial files of `FrmWriteData`. In the config-save method, `cstr` and its copy `str30` become a single `packText` parameter. The CAN threshold frames use `canData` instead of `data24`. The sum-voltage delay handlers bind their parsed value to `delay` instead of `volt`, and a misleading region title gets a real one. Every reference inside each method has to change with its declaration, or the build breaks.

A test should confirm that the bytes on the wire are unchanged. For a given text, each handler should emit the same number of frames, with index bytes 1..n and zero padding past the text. The make-date registers should still give 0x1803 for year 24 and month 3, and 0x0F00 for day 15. For the SN, the CRC should sit at block bytes 30 and 31 in reversed order, and serial should still write exactly 14 registers.